Some private helpers in the document tools, such as the one that writes batch and serial details onto a document line, are instance methods even though they never touch instance state. They should be callable without an instance and should stop raising analyzer warnings about this. Behaviour must stay exactly the same.

UpdateBatchesSerialsToDocumentLine takes everything it needs as parameters: the WMSConnection, the Document_Lines, the SubBusinessItemContainer, the item code and the warehouse code. From there it works out bin enablement through WarehouseExtensions.BinEnabled and the manage type through ItemUtils.GetItemManageType, both static calls. I believe nothing in it reads this class's fields, so it should be marked static. The same holds for UpdateBatchAlreadyOnDocument in the batch helper, which gets the same treatment.

I prefer marking the helpers static over moving them into a separate utility class. Moving them would be a larger change for no real gain, and it would break the locality they have now. Before I do it, I still need to check that the method body calls no other instance member. If it does, that member has to become static too, or compilation fails. Existing callers keep working, because a private static method can be called without qualification from instance code in the same class. Behaviour does not change, so existing tests covering batch and serial assignment on document lines should still pass as they are.